The main menu never shows the level-one badge. The locked or unlocked image is not drawn visibly, and the saved progress is never read when the menu opens, so finishing level one does not show as unlocked. The badge should appear at full size and reflect saved progress.

Right now levelUnlCode has a method named Main that reads PlayerPrefs "SavedLevel" into levelReached. Unity never calls a method named Main, so levelReached stays at its default. Renaming it to Start makes Unity call it when the component starts, so the saved level loads before OnGUI draws. Awake would also work, but Start is the usual place for this and the read has no ordering needs I know of. Separately, both GUI.Label calls use a Rect with zero width and height, so the texture gets no area and nothing visible shows. I am sizing the rect from the texture that is being drawn, level1Unlocked or level1Locked, and keeping the position at -1.8, 2.

The test for finishing level one should give both textures a real size. It should check that the locked image is drawn first and that the drawn rect is (-1.8, 2, 64, 32). It should then check that after the unlock trigger the unlocked image is drawn once the menu reloads. If levelReached is neither 0 nor 1, nothing is drawn, and that stays as it is.